The example player built by the scene code does not behave like the real prefab. Double jumps never happen and the jump feels wrong. Aiming is skewed because the aim reference points the wrong way once the body has turned. Online players still pick up local keyboard input. On the auth screen the menu faces do not follow the menu container when it moves. Player tests for moving, jumping and aiming need the built scene to match the prefab so they check real behaviour.

The scene builder gives the player's AimForward child a world rotation of LookRotation(Vector3.right). Because that rotation is set while the body is still unturned, it turns with the body as a fixed offset, so once the body turns to y 90 or 270 it no longer points to the screen side. With that child left at identity, it looks along the model's +z, and that axis already points to the screen side after the turn. So I drop the explicit rotation and leave a comment explaining why, rather than computing a rotation per facing.

The player always gets OfflineInput, even in the online build. I add it only when not online, so NetworkInput is the only input on networked copies. The MovementController keeps its default jump settings, but the prefab turns on double jump and sets jumpInterval 9 and jumpDrag 6. These are per-second values because the script scales them by deltaTime. I copy them as they are and say so in a comment, so nobody converts them to per-frame values. A test should jump, release, press again in the air, and then check isDoubleJumping, the landing message and the return to Idle. A ceiling should stop the rise and clear canDoubleJump.

For the auth menu, each face sets its own world position to (0.5, 0.5, 0), so moving menuContainer leaves the faces where they are. I put that position on the container and let the faces sit at zero under it, which probably keeps their layout the same while letting the controller move them together. Other tests that pin exact positions may need loosening; that still needs a look.